The progress bar's state-change handler, like handlers in other controls, still checks for business-state names the business layer no longer uses: New, Load and Delete. It should rebind on the current states, so that adding, retrieving and deleting data refresh it again.

Today StateChangeHandler in mmToolStripProgressBar calls OnBindData when the state is New, Load, Edit, Delete or Undelete. The business layer now raises Added, Retrieved and Deleted for those moments. It also raises Navigated, Saved and Canceled. The bind-related logic in CallStateChange keys off Retrieved, Added, Deleted, Canceled and Bind. So the old names no longer match what is raised, and the progress bar would stop refreshing after data loads, adds and deletes. The fix is a rename to Added, Retrieved and Deleted. Edit and Undelete stay as they are.

I keep the set of five states and the same behaviour. I don't widen it to Canceled or the new BoundPartial/BoundEmpty states, because the comment says only these states rebind, and changing that is a separate decision. The same rename runs through the combo box, buttons, labels and helpers. Edit and Undelete probably still exist in the enum, but that needs a check. A test should raise Added, Retrieved and Deleted and confirm that OnBindData runs. It should also confirm that an unrelated state, such as Navigated, does not trigger it.